On the shop search results page, the pagination links (for example the link from the first page to the last one) point to ShopSearch.aspx at the site root rather than under Shop/. Following them lands on the wrong address and loses the search. Paging links should stay on the shop search page and keep the City, Category, Key and Type filters.

The search action sets `page` to a URL template that starts with "[$WebUrl$]ShopSearch.aspx". It then appends City, Category, the URL-encoded Key and Type. The search page itself lives at Shop/ShopSearch.aspx, which is the address the tests request. So the links built from this base probably go to a page that does not exist at the root. Typing "&Page=2" by hand works, but clicking a pager link does not. The fix is to put the Shop/ folder into the base. The query string stays exactly as it is, so the filters still carry over. I haven't checked whether other search actions in this file hard-code root paths the same way, and they need a look.

The test should not build the page URL itself. It should load the first results page and pull out the href whose title is "查看最后一页". Following that link should then show Shop1 from the same filtered search. That checks the link the pager actually renders, not an address written in the test.